The reverse-tunnel SSH connection manager misbehaves in a few related ways. After a successful start, the tunnel-mode marker stays in the runtime info passed to the inner connection, because the wrong key is cleared. Cleanup warnings during a failed start log the stack trace of the original failure rather than the cleanup error they describe. After a reboot the old forwarding still looks active. Rebuilding the remote unit copy while a tunnel is up drops the tunnel credentials. I want the tunnel state, the credentials and the logs to stay correct, so reconnects and diagnostics can be trusted.

On the start path the manager opens the port forwarding, points the clone at it and starts `_inner` with `runtimeInfo`. Afterwards it removes the entry "force", but the entry it should clear is "TunnelMode", so that marker lingers for whoever reads `runtimeInfo` next. I will remove "TunnelMode" instead. I should still check where "TunnelMode" is written, to confirm the key matches exactly, and whether "force" is meant to outlive the start call. If that check shows "force" also needs clearing, that belongs in a separate change.

In the failure handler the outer `catch (Exception ex)` wraps two cleanup attempts, each with its own `catch (Exception exception)`. Both warnings take the message from `exception` but the stack trace from `ex`. That combines two different errors in one log entry and hides where the cleanup failed. Passing `exception.StackTrace` fixes it. The outer `throw` keeps rethrowing the original failure, and I am not changing that.

In the reboot path the `finally` calls `_portForwarding?.Dispose()` and leaves the field holding the disposed object. The comment there already says the old tunnel endpoint is not kept after a reboot attempt, but the code that rebuilds `_copyForRemoteCentralUnit` still checks whether a forwarding exists before it calls `GetBoundAdress` and `GetBoundPort`. With a disposed instance still in the field, it would read from a dead forwarding and point the clone at it. Setting the field to null after disposal matches the comment and routes the rebuild down the no-tunnel path. This is better than adding a separate "disposed" flag, because other code probably already treats null as "no tunnel".

The rebuild clones `_centralUnit`, and `_centralUnit` never held the tunnel credentials. Those were placed only on the clone when the tunnel came up. So a fresh clone made while a tunnel is active would carry the caller's user and password instead of the tunnel's. I will keep a reference to the old clone and copy `User` and `Password` from it inside the tunnel branch. The edge case is an old clone that is null while a forwarding exists. That seems unlikely, since the forwarding is created together with the clone, but I want to confirm it. For tests, I want to pin four things: "TunnelMode" is gone from `runtimeInfo` after start; a cleanup failure logs its own stack trace; after a reboot the clone is rebuilt without the bound address; and rebuilding the clone during an active tunnel keeps the tunnel user and password.